The story-telling popup misbehaves when it is opened with a new set of contents. Old page indicators are not cleared reliably, so stale toggles linger in the grid. Pages that have no voice clip get no page toggle at all, so the indicators no longer line up with the pages. Every page should have exactly one toggle, and reopening the popup should start from a clean grid.

The setup code resets CurrentPage, bAutoView and PageToggles, then clears the grid. It walks the children of uiGrid.transform forward from index 0 while destroying them immediately. Each removal shifts the remaining children down and shrinks childCount, so about half of them survive. The call also hands DestroyImmediate the Transform rather than its GameObject, which probably removes only the component instead of the child object. I'll loop from childCount - 1 down to 0 and destroy GetChild(i).gameObject. I keep cachedGameObject as the second argument, since the existing comment already notes that Unity reads it as allowDestroyingAssets. I'm leaving that alone for this task.

The second problem sits in the content loop. The toggle is instantiated only after the `voiceObject == null` check, so silent pages are skipped. PageToggles then ends up shorter than contents, and anything that indexes it by page number probably points at the wrong toggle or runs past the end. I'll move the toggle creation (instantiate PageToggleItem, parent it to the grid, reset its scale, add its UIToggle) to the top of the loop, before the check, so the `continue` only skips the voice setup. The comment must change to say the lists match now.

A test should open the popup twice with a mix of voiced and silent contents. It should check that the grid's child count and PageToggles.Count both equal contents.Count.